The attachments tests and components compare error codes against bare numbers such as 598157287031172, 28011 and 30. Nobody can tell what these numbers mean, and they silently go stale if a code changes. Each check should refer to its error by a readable name.

Right now the catalog test checks that Add on a catalog without an ID fails with 598157287031172. It checks that a catalog without a provider fails with 598157287031173. The component's CheckAllRequired raises those same literals, and the attachment delete path raises 598157287031173 for a missing or EDMS provider. The setters use 28011 for invalid values, and the child lookups compare against 30. The test and the production code only agree because the same digits appear in both, and "598157287031173" says nothing about a missing provider.

I will reference named members such as AttachmentsCatalogErrors.NOCatalogID and NOProvider, plus AttachmentErrors for the attachment codes, in both producers and tests. That keeps one source of truth and makes mismatches fail loudly. The InlineData attributes need compile-time constants, so the members must be const long and not static readonly. The numeric values must stay exactly the same, so the existing assertions keep pinning identical behaviour. RESULT_INVALIDVALUE and RESULT_ACCESSKEYMISSING cover 28011 and 30 in the components.